The ViewModel files carry stale using directives. Many point at AssetVision namespaces and at NormeTix sub-namespaces that are probably unused or gone, and some aliases are no longer needed. This clutters the files and can break the build. Each file's imports should list only what it actually uses.

This view model file still imports several namespaces it probably no longer uses: NormeTix.Data.Composite, the AssetVision interfaces, MVVM, Messenger and Spatial namespaces, and NormeTix.ViewLogic.Enumerations.SettingsEditing. It also keeps two aliases, Statement and StatementType, that map to NormeTix.LocalModels.Statements. Leftovers like these probably come from the old AssetVision layout. Where a namespace no longer exists, compilation fails; where it does, the import is just noise. I will remove each unused import and each alias, and keep the System, MvvmCross, Newtonsoft.Json and remaining NormeTix imports.

Before dropping the aliases I still need to confirm that the file never refers to Statement or StatementType; otherwise the removal fails to compile. Other view models need the same cleanup, and a few of them switch to static imports such as NormeTix.DatabaseValue and NormeTix.Constants. A clean build is the real check here; no new behaviour needs a test.